The sentinel doubles 9.87654321e+09 ("no data recorded") and 1.122334455667789e+17 ("data missing") are hand-typed across many places in MonCtrlLib. A single mistyped digit would silently break the display's blank-cell check, so each value needs one shared definition.

In this file, the buffer reset paths fill every slot with the literal 9.87654321e+09. One path walks `_model.DisplayBuffer` up to `GetUpperBound(1)`, and the other walks each `_model.DataBuffer[i]` up to `DataBufferLength`. Elsewhere the list view blanks a cell only when a value exactly equals that literal or 1.122334455667789e+17. That comparison is exact floating-point equality against values typed independently in several files, so any drift between them quietly shows junk numbers instead of empty cells. I'll define two named constants on `MonitorControlModel`, `NO_DATA` and `DATA_MISSING`, next to the model that owns these buffers. I'll use them for both the assignments and the check.

I'm not adding a helper such as a fill routine, because the loops differ in shape (2D array versus jagged arrays). Only the value needs to be shared. The constants must keep the exact same bit values, because previously written files contain 1.122334455667789e+17 and files written from now on must match them. The other sites that change are the file readers and writers, the converter and the list view comparison. A test should pin down that both constants equal their old literals and that a reset buffer shows as empty in the list view.